On the shopping-list page, the delete dialogs and the report download do not behave reliably. Pressing the remove button sometimes fails to show the confirmation dialog, and choosing "No" does not always close it on screen. If reloading the lists after a delete fails, or the PDF report request fails, the exception escapes the handler: the print spinner can stay on screen forever and the page can break. The dialogs should appear and close as soon as they are clicked. A failed reload should leave the grid showing its current rows. A failed report request should hide the spinner and leave the page usable.

The remove button handler sets RemoveDialogVisibility to true when there is a selection, and the "No" handler awaits Grid.ClearSelectionAsync and then sets the flag to false. Neither handler asks for a re-render afterwards. The "Sì" handler is declared async void, and the others may follow the same pattern, so I can't count on Blazor re-rendering after the awaits finish. That would explain the dialog showing late or staying open. I'll end both handlers with await InvokeAsync(StateHasChanged). InvokeAsync makes this safe even when the code resumes off the renderer's context. The same fix belongs in the other grid pages that use this remove dialog pattern: clients, agents, the DDT pages, list rows, and the import/export info dialogs.

After a successful delete, the list is reloaded with GetFromJsonAsync. A "U" user gets all lists and anyone else gets only their own, selected by CodiceUtente. That call can throw. Inside an async void handler, nothing upstream can catch the exception. I'll wrap both branches in a single try/catch and leave Array_ListeSpesa untouched on failure, so the grid keeps its current rows. A more thorough option would be to show an error dialog, but a lightweight fallback that keeps the page alive is enough for now. The catch is deliberately empty, with a comment explaining why.

The print path sets PrintWaitVisible and then calls GetStringAsync for the report, using UserName and SelectedRows[0].CodiceAgente. If that request throws, the spinner is never cleared. I'll declare strPDF before a try block. In the catch I'll hide the spinner, re-render and return early, so saveAsFile is never called with missing data. The success path stays the same: the spinner is hidden before the file is saved. The statistics page has the same pattern and needs the same guard.

For tests, I want to check that clicking remove with a selection shows the dialog and that "No" clears the selection and hides it, both without any further interaction. I also want a faked HTTP failure on the reload to leave the grid rows unchanged, and a failed report request to leave PrintWaitVisible false with no file saved.